The entry kinds used by the guide book have cryptic names such as INFO and SUB1. They do not say which kind of row an entry is. The guide book and other panels are hard to read and easy to get wrong. I want these kinds, and the related inventory slot kinds, to have descriptive names. The guide book must build exactly the same rows as before.

GuideBookPanel fills three grids. PrimaryGrid gets one entry per value in the first table it walks. SecondaryGrid gets one row for every ItemData in every list of GameDataTables.Instance.EntriesById, so one key can add several rows. TertiaryGrid gets one entry per CharacterStats in EquipmentById. The first two call ItemEntryView.Init with EntryKind.INFO, and the third uses EntryKind.SUB1. Those names do not say what the view will show. Since ItemEntryView.EntryKind is being renamed alongside the ItemSlot.SlotKind members used by InventoryPanel and MakingPanel2, every caller has to move to the new names, or the project will not build.

The fix here is only a rename at the call sites. INFO becomes EntryKind.Item and SUB1 becomes EntryKind.Skill. I am not adding casts or wrappers, because that would keep the unclear names alive. The mapping needs care. Both INFO uses must become the same member, and SUB1 must map to the member that the view's Init actually handles for the CharacterStats path. I should check ItemEntryView's switch to confirm this, and also check for any serialized or numeric use of the enum values. Those should probably keep their underlying values so that saved data and prefabs still line up. Before finishing I should search the project for any remaining INFO or SUB1 references. A test should build the guide book and check that each grid gets the same number of rows as before, with the same entry kinds and the same data objects passed to Init.